Under Mono, the app's data grids do not visibly show values that are set in code. After connecting, the jig I2C address grid keeps showing its old text. After a single-register read, or after picking a register cell, the single-register grid does the same. The monitoring grid does not repaint its highlighted cell. We want these grids to show the current value under Mono as they do on .NET, and the UI tests should check what the user actually sees.

The UI tests already check the underlying cell value of dgvJigI2cAddr after connect ("24") and the register name label after selecting a cell. Both would pass under Mono while the screen is wrong. These grids are probably set to EditOnEnter, so Mono keeps them in edit mode. Writing dgv[0,0].Value from code updates the cell, but the editing control keeps its stale text. So the user still sees the old value even though Cell() reports the new one. My tests need to read EditingControl.Text, not only the cell value. I'm adding that for dgvJigI2cAddr after connecting and for dgvSingleRegister after selecting reg[1,0], expecting "01".

In the sensitivity test, setting the threshold numeric writes registers 39 and 3A. I'm adding two checks there. lblRegName should show THRESHOLD_CH2, which means the app moved the current cell onto that register. Register 01 should stay "FF" after the all-channel update, so the bit boxes don't write to a stale cell. Under Mono the grid keeps earlier selections even with MultiSelect false, and the bit checkboxes write to the current cell. So selecting a cell alone isn't enough; the app has to set CurrentCell too.

The fixes themselves go in the form code, guarded by Type.GetType("Mono.Runtime") so .NET behaviour is unchanged. The fix is RefreshEdit after value writes, CurrentCell when locating a register, and Invalidate on dgvMonitoring after style-only changes. I'm not turning off EditOnEnter, because that would change how editing works on .NET.